This editor's list of qualified object names, used for typed-text suggestions, still reads one flat collection of object definitions. The metadata it receives is now grouped into containers, so the list should include the objects of every container. The four clause editors also need to keep getting the same flags and model parameters once their setup calls build against the current signatures.

When metadata is not null, the editor walks metadata.ObjectDefinitions and adds each definition's GetFullQualifiedName(ownerClass, executionOptionsClass) to definitions. The metadata now appears to be keyed by container, with each value carrying its own ObjectDefinitions, so the flat property no longer fits. I'll flatten it with metadata.Values.SelectMany(...), the same way the other editors handle it, and keep the null check and the qualified-name call as they are. SelectMany needs System.Linq in scope, which I still need to confirm. Two containers could yield the same qualified name, so I should see whether definitions tolerates duplicates. An empty dictionary simply produces an empty list.

Three of the four clause editors pass their flags to SetDataSource as named arguments (requiresExpression, allowAnalytics, modelParameterList). The parameter names probably no longer match the current signature, so I'll pass them by position, as the ordering editor already does for its flags. Positional calls depend only on order. I have to check that SetDataSource still takes them as owner, execution options, model cache, datasource item, then the two booleans, then the parameter list, so the expression editor keeps true/true, the select clause false/true and the filter false/false. A test should show that objects from several containers all appear as suggestions, that null metadata adds none, and that each clause editor ends up with the expected expression and analytics settings.